The active company (Mandant) is tracked in several places at once: a cached path string next to the company object, plus separate "current database" and "connected" fields in the SQL Anywhere connection classes. These can drift apart, and some are written but apparently never used. There should be a single source of truth for the selected company, with no stale duplicated state.

Today SetLXG_FIRMA clears both m_sLXG_FIRMA and m_rCompany, then fills both on success. The path string is just l_rCompany.GetPath() stored a second time. GetLXG_FIRMA returns the cached string, and the database check decides between the main database and the company database by testing m_sLXG_FIRMA for null. The two fields are always set and cleared together, so the string carries nothing the object doesn't already have. I drop it. GetLXG_FIRMA then derives the path from m_rCompany, returning null when no company is selected, and the connection check tests m_rCompany for null. Behaviour stays the same as long as GetPath is stable for a given company object, which I assume but should confirm.

In the SQL Anywhere classes, m_sSA_Database and IsConnectedDatabase are only assigned in the connection setup. They look unused, so I remove them. Before deleting, I need a project-wide search to make sure nothing reads them. A test should pin down three things. GetLXG_FIRMA returns null before any selection and after a failed SetLXG_FIRMA. It returns the company path after a successful one. The database check targets the main connection when no company is set.